The shared structures library has been reworked: MemoryStructure is no longer a namespace but a type that holds the enums, and the result identifiers now have generic measurement names instead of the old device-specific Seculife ones. As a result the electrosurgery unit lookup in NortaTia.Components no longer builds, and neither do the other components and view models that use these identifiers. The unit lookup should work again with the new identifiers and give the same unit text for each result as before, so that displayed and exported values keep their units.

Right now this component imports BriviNia.Structures.Base.MemoryStructure as a namespace and switches over ResultIdentificator values such as SeculifeESPeakMaximalMMG, SeculifeESRMSMMG and SeculifeESTitanisFrequency. It returns "mV", "mA", "mW", "Hz", "ms" or an empty string, and the default is empty. MemoryStructure is now a type with nested enums, so a plain using directive no longer reaches ResultIdentificator, and the old member names are gone. A using static import fixes the first problem with one line. Fully qualifying every case label would also work, but it adds noise to each case, and the sibling components (the NIBP, defibrillator and sequence files and the view model) take the same approach, so the code stays consistent.

For the names, I pair each old identifier with a new one in the order the cases stand now: mV_RMS, mA_RMS, W_RMS, the four mV peak variants, CrestFactor, Frequency, the three time values, DutyCycle, and mV/mA/W_TotalCycle. Each keeps the unit string it returned before. Some pairings need a look against the library's definitions. W_RMS and W_TotalCycle return "mW" although the names suggest watts. The comment about evaluation results having no unit would now sit above CrestFactor, which is a unitless ratio rather than an evaluation text. I keep the returned strings as they are and only check that the comment still fits.

The same rename affects other code. The NIBP component moves to ECG and IBP_SENSitivity. The defibrillator component moves to the DefibrillatorTest_* identifiers and drops its explicit empty cases. The view model switches to NodeType.TestSequence and the TestSequence_Time and TestSequence_Evaluation parameters, and the firmware check uses MeterModel.SecutestS4. A test should check every listed identifier against its expected unit, and check that an unlisted identifier still gives an empty string.